Per-channel input inversion in the complex function input loop gives wrong results. When a channel is marked as inverted, the code flips the accumulated change state for all inputs processed so far, instead of inverting only that channel's own signal. As a result, an inverted channel can cancel or falsely trigger changes caused by other channels. Inversion needs to apply only to the channel it is configured on, in both the filtered and unfiltered input paths.

Right now, for each input channel the code checks whether RetrieveNewChannelStateFiltered() (or RetrieveNewChannelState() in the other path) equals OffToOn. If it does and m_AcceptNewInputFromChannel[i] is set, that feeds into TempChangeState. Otherwise m_AcceptNewInputFromChannel[i] is re-armed. After that, if m_ChannelInputInvertedList[i] is true, it negates TempChangeState. The existing comment even admits this flips the accumulated result across every input so far. So whether a result is inverted depends on loop order and on what other channels did, and an inverted channel that is idle still toggles the overall result.

The fix is to invert the channel's own condition. The OffToOn comparison is XORed with m_ChannelInputInvertedList[i], written as != on the bools, and the trailing negation goes away. That way, inversion also decides which branch runs. For an inverted channel, "not OffToOn" is what triggers it and what the accept latch acts on, and "OffToOn" is what re-arms it. One edge case: an inverted channel with no new event now counts as active each cycle, gated only by the accept flag. That is the literal meaning of inverting this check, but whether any non-OffToOn value should count needs a look. Both code paths need the same edit. Tests should pin down that an inverted idle channel no longer flips the result set by another channel, and that an uninverted channel behaves exactly as before.